The data entry print options need to let a user pick isolates by typing values for a chosen field, such as a patient number. Typed values with stray spaces or empty entries between commas should become one clean criterion. A list that holds only blanks should select nothing, so a print never runs on an empty or wrong criterion.

The print options form, a twin of the VB frmPrintRecords, leaves its choice of isolates in Globals.s_criteria[1]. SelectedIsolatesCommand then reads that criterion and binds its values as parameters. So the form has to turn the free text typed in txtFieldValues into a Criteria whose TextValues hold every value once, trimmed, with a tab before, between and after them. Keeping all values in one criterion, not one per value, matches how the caller reads index 1. That is also why the returned array has length 2 with slot 0 unused. DisplayText should read back as "P-7, Q8" so the user sees what will be printed.

I want a test that pins this down through the public form. LoadForm gets a fields array whose slot 0 is empty, plus a field list that includes a 0, which should be skipped. Because txtFieldValues is private, the test reaches it with Controls.Find. The input " P-7, ,Q8 " covers leading and trailing spaces and an empty middle entry. The test should check FieldName, TextValues and DisplayText. A second input, " , ", must give null rather than an empty criterion.